This file imports namespaces it no longer uses: the detail-library entities, project specifications and the shared domain exceptions. The stale imports add IDE and analyzer noise and suggest dependencies that are not there. The file should import only what it actually uses, with its behaviour unchanged.

The file pulls in MediatR, logging, authentication, engineering proposals, product quotes, projects, request entities and several SharedKernel namespaces. As far as I can tell, nothing left in it refers to a type from Core.DetailLibraries.Entities, Core.ProjectSpecifications or SharedKernel.Domain.Exceptions. Those imports are probably leftovers from earlier code that has moved or been deleted, which fits the wider cleanup that is trimming unused usings elsewhere too. I am dropping just those three. I am not reorganising the rest, so the change stays easy to review.

The risk is an extension method or a type that is only resolved through one of these namespaces. A domain exception thrown somewhere in the file is the likeliest case. I will search the file for any type from those namespaces before deleting, and let the compiler confirm it. No runtime behaviour should change, so the check is simply that the solution still builds and the existing tests for this handler still pass. It does not need a new test.